When someone selects an element in Revit, the chat gets nothing about it beyond what the user types. It should receive the element's id, name and category, its position and rotation, its level, type and family, and its extents in metres. The names of the pane's attach modes also read poorly next to what each mode does. Both should be fixed without changing how the pane attaches or pushes overlay state.

The pane builds inferred-connections state messages in two places today: the late-load push wired to `StatePushed` and the resync that reads `connections.Current()`. Both call `InferredConnectionsStateMessage.Build` with only precedents and dependents. The attach path compares the result of `PaneAttachPolicy.Decide` against `PaneAttachMode.None`, for the branch where no attach runs because the page is closed or an attach is already under way, and against `PaneAttachMode.InPlace`, for the same-project case that posts a `host_document` envelope. Alongside the new reader that turns a selected element into chat selection context, `Build` takes a third argument and the attach-mode members get new names. This file has to follow both moves or it will not compile.

Neither overlay path has anything to put in the new slot, so I pass null at both call sites rather than inventing a value. Presumably the message then serializes as it does now, but I should check how `Build` treats null. I will rename None to NoOp and InPlace to PostSwitch. The branch logic, the `PublishSessionDocument` call and the `_attachedDocKey` update stay as they are. Other users of `PaneAttachMode` probably need the same rename and still need a look. Tests should pin that `Decide` returns NoOp when the page is closed or `_attaching` is set, and PostSwitch for a same-document key. They should also check that a null third argument to `Build` yields the same payload as before.